In the heating section, when the dry-bulb unit is "0F" and the wet-bulb unit is "C", the three dry-bulb inputs are used exactly as typed and never converted. The cooling section converts them in the same unit case. The heating values should also go through unit conversion. Otherwise every downstream heating calculation uses an unconverted temperature and gives wrong results.

In the "0F"/"C" branch of the heating block, I load each dry-bulb field (txtAquecTbs, txtAquecTbs01, txtAquecTbs02) into conversaoAquecTBS.Vlr. A dash or null input becomes 0. Then I assign conversaoAquecTBS.Vlr straight into tbsAquec, tbsAquec01 and tbsAquec02. The existing comment even says the values are copied without a Converter call. The conversion object is filled but never used, so the raw value goes through. The cooling "0F"/"C" branch converts its dry-bulb values, and the heating side should match it. I'll call conversaoAquecTBS.Converter(medidaAquectbs.VlrMedida) for each of the three values, because medidaAquectbs already holds the dry-bulb combo's selected Medida. I'll also update the comment to say these values are converted, as in the cooling branch.

I won't touch the wet-bulb handling or the pressure refresh from the ambient box in this branch. I'm only fixing the dry-bulb assignment. The dash/null fallback to 0 stays. That 0 now goes through Converter too, so it probably comes out as 0 °F converted rather than a literal 0. Whether that's acceptable for blank fields still needs a look. A test should set the heating units to "0F" and "C", enter a known Fahrenheit dry-bulb in each of the three fields, and check that tbsAquec, tbsAquec01 and tbsAquec02 hold the converted values. Ideally it should also check they match what the cooling branch produces for the same inputs.